The outline-gradient mesh modifier is hard to read and maintain because its outline pass uses meaningless local names like num, num2, num3 and num4. The helper that offsets a vertex also takes a parameter named just v. Anyone trying to follow how the outline is built has to work out what each value means: the source vertex count, the expected output count, and the rect width and height used to normalise the effect distance. Please give these values descriptive names so the code explains itself. Rendering behaviour must stay exactly the same.

In the outline section, the code reads the vertex count of m.m_mesh into num, or leaves it at 0 when vertices is null. It multiplies that by five into num2 and only proceeds when num2 is greater than zero. Inside that branch it takes m.Rect2D.size.x and size.y into num3 and num4. It then calls ApplyShadowZeroAlloc four times, once for each sign combination of effectDistance.x / num3 and effectDistance.y / num4, advancing start and end between calls, and finally calls ConstructMesh. AlterPosition subtracts x and y from a Vector3 passed by ref and named v. None of this is wrong. The problem is that the names hide intent, and a reader has to reverse-engineer what each number stands for.

I'll rename num to vertexCount and num2 to finalVertexCount. The factor of five matches the comment about four shadow blocks followed by the original quads in the last block. I'll rename num3 and num4 to rectWidth and rectHeight, since they are the rect's size components used to turn the effect distance into relative offsets. The AlterPosition parameter becomes vertex. I considered pulling the four near-identical ApplyShadowZeroAlloc calls into a loop over sign pairs, or hoisting the divided distances into locals. That changes the code's structure, though, not just its names, and the task asks only for clarity with identical behaviour. A pure rename keeps the change trivially reviewable.

The edge cases stay as they are. A null vertex array still gives zero, and the branch is still skipped. A zero-width or zero-height rect still divides by zero exactly as before, and I am not changing that here. All of the renamed locals are scoped to this method, and the parameter is local to AlterPosition, so no callers need updating. Other members such as mesh_verts, mesh_width and SetHelpers keep their names. Before finishing I'll still check that no other code in the method uses the old local names, because missing one would not compile.

For verification, the existing behaviour is the spec. A test, if one exists or is worth adding, should apply the modifier to a simple quad mesh with a known Rect2D and effectDistance. It should assert that the output vertex positions and colours are identical before and after the rename. It should also cover the empty-mesh case, where nothing is constructed. A clean compile plus that comparison is enough to confirm the rename is behaviour-neutral.